The alarm-company screen for a client residence (BELLENO0155) doesn't work the way its sibling screens now do. When it opens, it doesn't come up at its saved position with the client's record filled in. Edits made on it, such as the company name, address, account number, passwords and phone numbers, don't reach the record fields. Typed masked values like phone numbers and the zip code need to come back as plain numbers, and an empty mask should mean zero. Without this, the screen can't be used to view or maintain alarm company details.

Right now the form's object initialisation does nothing, and nothing fills the controls when the form loads. Nothing copies the controls back into the record fields either. Routines like Remove_Char work against a shared storage block (_MF_OSBLOCK), so that block has to exist and be sized before anything touches it. Its last field, the menu line, is 90 bytes long and starts at 376, which makes 466 bytes in total. I allocate the block at that size and fill it with spaces, the same way the other forms set up their blocks.

For the load handler I follow the pattern the sibling forms use. The handler records the form name, places the window at the two stored coordinates, shows it at 1x1 and then grows it to 1347x792, which avoids the form flashing at a default size and position. It then clears the pressed key and the skip-save flag. It copies the menu line, the client header (account number, names, middle initial), the residence number and description, and every alarm company field into its control. Masked numeric fields that are zero show as empty text, so the masked boxes don't display a row of zeros. The residence number is padded to two digits, the zip code to nine, and the phones are shown unpadded. After that it applies the field colours and sets the active field, as the existing helpers already do.

Going the other way, the text controls copy straight back into their string fields. The masked boxes need their literal characters stripped out. I could filter digits in plain C#, but the program already has Remove_Char, and the 150B form uses it through a small helper. Reusing it keeps digit handling the same across screens. My helper moves the masked text into the 16-byte area at 320. Remove_Char then leaves the digits at 344, and targetIndex ends one past the last digit it wrote. If targetIndex is 1, no digits were found and the result is 0. Otherwise I load targetIndex - 1 display digits from 344.

There are edge cases. I clear the 16 bytes at 344 before each call so that digits from the previous field can't remain behind a shorter value. Input longer than 16 characters gets cut off by the move into the work area, which is fine for these masks. The zip code is stored as a uint, so I narrow the result. The move-back routine leaves out the residence number and description. I still need to check whether those are meant to be editable on this screen, or whether they only identify the residence.

Several other pieces need checking. The Load event must be wired to the new handler in the designer code. Object construction must call the new initialiser before any handler runs. The class initialiser is empty because this form has no literal block. Whatever saves the record should call the move-back routine before writing. I also need to confirm that Remove_Char reads from 320 and writes to 344 on this form, since the offsets are specific to each form.

A test should open the form with a populated record and check each control's text. Zero numerics should show blank, and the zip and residence number should be zero-padded. It should enter masked values such as a formatted phone number and confirm the stored field holds just the digits. An empty mask should store 0. Entering a long value followed by a short one should not leave stale digits in the second result.